The folder picker and the hover effects on the link labels leak native resources. Each time the folder dialog opens, it is left undisposed. Each hover swaps in a new bold or regular Font and never frees the old one. A long session keeps piling up GDI handles. Release them as they are replaced.

Right now the folder-browse handler creates a FolderBrowserDialog, sets SelectedPath from Path, shows it, and copies SelectedPath back into Path, but it never disposes the dialog. Cancelling still works, because SelectedPath keeps the value assigned before showing. The mouse enter and leave handlers build a new Font from label.Font in Bold or Regular and assign it. The previous Font object is simply dropped, so every hover leaks a GDI font. I'll wrap the dialog in a using block and keep the cancel behaviour exactly as it is.

For the fonts, I'll dispose the old one after the new one is assigned, with two guards. The first is that it isn't the label's current Font. The second is that it isn't label.Parent.Font, because a label that never had its own Font set returns the inherited parent font, and disposing that would break the parent and its siblings. The sibling files use the same hover pattern and get the same guard. A test should hover repeatedly and check that the parent font stays usable.